The encoder state enum and the related settings types still use the old Obmeno-prefixed names, and the event classes pull them in from Engine.IngestService. Event consumers should see a consistent Mts naming for encoder state and its settings types. Builds must keep passing and behaviour must stay the same.

In this event class, the State property is typed as ObmenoEncoderState, and the doc comments point readers to that enum. The Engine.IngestService using is there only to resolve that enum. The same type flows through ProfileStateChangedEvent, through the profile code that publishes Running, Paused and Stopped, and through the encoder that maps _MIEncoderState values into an EncoderStateEvent. That encoder also uses ObmenoEncoderSnapshotSettings, ObmenoEncoderPreviewSettings and ObmenoBlackAndFreezeFrameSettings, and ObmenoAvidMediaSettings appears elsewhere. I will rename these together, so no caller is left on the old names.

In this file I switch the State property and its doc comments to MtsEncoderState. I also drop the Engine.IngestService using, which probably is no longer needed once the type lives in a namespace these files already see. The enum members stay Running, Paused and Stopped, so the published states do not change. A local variable is still called obmenoState; renaming it is optional. ObmenoEventType stays as it is. A test should check that EncoderStateEvent and ProfileStateChangedEvent still carry the expected state for each encoder transition. Serialized settings may reference the old type names, and that still needs a look.